Callers that need a product's price for an account or delivery address have no single lookup that honours the precedence between price levels. They either ask for a generic price or have to chain several lookups themselves. The wanted lookup returns the first price found in this order: the address's own price, then the account's, then the price group and system prices. Where the price has bands, it gives the band that covers the quantity. If nothing is found it returns null. This keeps price precedence consistent across callers.

The price code already has a PriceHelper whose GetProductPrice takes a ProductPriceArguments. That argument object carries AddressId, AccountId, PriceGroupId, JobQuantity and a CheckOnlyAccAddValues switch. The switch probably limits the search to account- or address-specific prices. What is missing is a static entry point that runs these searches in precedence order. I'll add one next to GetPriceById. It resolves the account's PriceGroupId from dc.Accounts, builds the arguments once with DateTime.Now as the job date, and then steps down the levels. First it tries the address with CheckOnlyAccAddValues on. Next it tries the account, with AddressId cleared and the switch still on. Last it clears both and turns the switch off so group and system prices are eligible. A level counts as a miss when the result is null or its Id is 0, which I take to be how the helper reports "no price". Passing JobQuantity lets the helper pick the matching band, assuming it does that already; that still needs a check.

One edge case: when accountId is null, priceGroupId stays null and only the final generic search runs, or the address search too if an address is given. The final search can still return a zero-Id result instead of null, so the "none gives null" wording needs checking against what the helper returns. Tests should pin down three things. An address price wins over an account price. An account price wins over a group price. With no specific prices, the group or system price is returned.